Level counts are hard-coded as bare numbers in several places: 500 custom levels, 24 daily levels, and 32 news items per category, which also sets the seed-slot stride. When one copy changes and another doesn't, news indexing and level counts drift apart. Each count should live in one place.

Today the news download caps AllNews with a literal 32, and the comment above it talks about "at most 32 items". Level selection uses its own literals. It sets nbr to 500 by default and 24 for Daily, and it indexes newsLevels by category times 32. These 32s are the same quantity: news items kept per category and seed slots per category. If one is edited alone, articles past the cap would map into another category's seed slots, or slots would go unused. I'm pointing them all at shared constants on Logic (NbrNewsLevels, NbrCustomLevels, NbrDailyLevels). I'm not keeping a private constant in each class, because that just hides the duplication.

The other places that size these arrays, probably the persistent-data allocation of newsLevels and the masks, still need a look so they use the same constants. In passing I'm inlining a temporary in PrintBytes. Its output stays the same: "{  }" for an empty array and "{ 1, 2 }" for {1,2}. A test should pin the news cap to the constant and check that category k's slot index equals k times that constant plus n.